The auth-token polling coroutine can run out its 60-second window without ever sending a request. This happens in a built player that never gains focus. The caller's completion callback then never fires and whatever waits on it hangs. The caller should always be told when polling ends.

The coroutine loops until a token is stored or 60 seconds of realtimeSinceStartup pass, pausing on a shared two-second WaitForSeconds between iterations. A request to users/fulfilledAuthToken/ is only made when running in the Windows or OSX editor or when Application.isFocused is true. The completion signal probably reaches the caller only through the response path of api.Get. So if every iteration is skipped for lack of focus, the loop times out and returns without ever calling onComplete.

I will track whether any poll was issued with a local flag. The flag is set when the request is made, not when the response arrives. After the loop, I call onComplete only if no poll happened and onComplete is non-null. I avoid calling it unconditionally after the loop, because the response delegate probably already invokes it, and a second call would double-notify. A test should pin down three things. An unfocused, non-editor run gets exactly one onComplete after the timeout. A null onComplete does not throw. A run where a request went out gets no extra call from this fallback.